Two things misbehave. The "ShipPurchased" analytics event fires on every buy attempt, even when the ship is already owned or the player can't afford it, so purchase stats count failures as sales. Floating buttons also drift further from their place every frame instead of bobbing around it, and end up far off-screen. Purchases should be reported only when they succeed, and buttons should stay in a circle around their starting spot.

In the buy command, `UnityAnalytics.CustomEvent("ShipPurchased", ...)` sits after the whole ownership and coin check, so it runs no matter what happened. `shipCost` stays 0 for an owned ship and keeps the item price when coins are short, so the event is sent with misleading data. I'll move the call into the success branch, next to the coin deduction and the `ShipOpen` sound, so "purchased" means exactly what the ShipOpen path means. The tests that expected `ShipPurchased ID=0 Cost=0` and `ID=2 Cost=50` were enshrining the bug. They should instead assert that neither "ShipOpen" nor "ShipPurchased" appears for an owned ship or for 49 coins against a 50 cost.

`FloatingButton.Update` does `localPosition += offset`, and the offset is a point on a radius-3 circle, so the button can move up to 3 units every frame. Clamping it would not fix the path. I'll record `basePosition` in `Start` and set `localPosition = basePosition + offset`. A fresh GameObject starts at the origin, so the test can check that the magnitude equals 3 after 0.5 s and again after 10 s. This shows the button orbits without drifting. I'm also adding a short wait in the game-over flow test, followed by a check that the GameOver screen appears.